In the planned maintenance task list, a task that has been marked as deleted can still be moved up or down. The move buttons stay enabled for it, and using them swaps its sequence number with a neighbour. Deleted tasks should not be reorderable, so that the numbering of the active tasks is not disturbed by rows that are going away.

Right now CanMoveUp and CanMoveDown check only that SelectedItem exists and has a PreviousTask or NextTask. MoveUp and MoveDown repeat the same check before swapping SeqNo with the neighbour. A selected item whose IsDeleted is true passes these checks whenever it still has a neighbour. The swap then pulls a deleted task into the ordering that the comments say should keep the active numbers at 1..n. I don't know exactly how PreviousTask and NextTask are worked out for a deleted item, so that needs a look. Either way, the selection itself should block the move.

I'll add an IsDeleted == false test to both CanExecute predicates. I'll add the same test to the guards inside MoveUp and MoveDown, because, as the existing comment notes, Execute can be called without CanExecute. The buttons also need to re-evaluate when IsDeleted changes on the selected item, not only when the selection changes. Whether that already happens still needs a look. Tests should cover both directions: a deleted selected item with neighbours cannot move, and executing the command directly leaves all SeqNo values unchanged. An active item should still move as before.